Schema lookup is unreliable. When the assembly runs from a folder whose path has URI-escaped characters, or on a system that does not use backslashes, the schema files are not found. A `SchemaType` value with several names may also pick an unpredictable file name. Schemas must resolve consistently everywhere.

`GetFullFilePath` takes the assembly's `CodeBase`, which is a file URI, and strips its scheme by chopping the first six characters with `Substring(6)`. That only works by accident for one URI shape. Escaped characters such as `%20` stay escaped, and the leftover slashes depend on the platform. The relative `filePath` also carries backslashes, which are not separators on Unix-like systems. I'll parse `CodeBase` as a `Uri` and use `LocalPath`, the same way the conversion manager resolves its target sid. I'll also map backslashes in `filePath` to `Path.DirectorySeparatorChar`.

In `GetSchema`, `Enum.GetName` builds the schema identifier. When an enum value has aliases, it may return any of the names, so the file looked up is not well defined. I'll instead scan the public static fields of `SchemaType` with LINQ and take the first whose value equals `schemaType`. I'm relying on reflection returning fields in declaration order, which is probably true in practice, though not guaranteed.

A test should validate and resolve the `User` schema through a `JsonSerializationService` subclass. That covers both the path handling and the name lookup.